The proxy-to-native converters do not agree on which ManagedProxyToNativeOption value lets a null managed proxy through as a null native pointer. Depending on the file, the check uses ReturnsNull, NullAsZero, Nullable, Suppress or ProxyConversion_IgnoreExceptions. Callers cannot rely on one option to mean "a null proxy is acceptable, write null." I want a single option name, AllowNull, to mean this everywhere, so callers pass one value and every converter behaves the same way.

In this file, each converter that receives a null managed proxy does one of three things. If `convParam` is null, it leaves the native slot alone. If `convParam.Option` equals `ManagedProxyToNativeOption.ReturnsNull`, it writes null into `*nativeObj` and returns. Otherwise it goes on down its failure path. The other converters spell the same check with `NullAsZero`, `Nullable`, `Suppress` or `ProxyConversion_IgnoreExceptions`. Their comments also describe that option as the one that turns a missing wrapper into a null pointer. So the behavior is uniform but the name is not, and a caller has to know which spelling each converter checks.

I'm moving every one of these checks to `ManagedProxyToNativeOption.AllowNull`. The name says what the option permits, which none of the old spellings do well. I'm not keeping the old names as aliases, because that would leave the ambiguity in place. Here the edit is limited to the seven comparisons. The null-pointer write and the early return stay exactly as they are, and so does the handling of a null `convParam`.

The other converter files need the same rename, and their doc comments have to follow it. One file also drops a stale `using`, and another becomes `partial`. The enum definition probably needs `AllowNull` declared and the old members dropped, and every call site that builds a parameter with an old option name probably needs updating; both still need a check. A test should pass a null proxy with `AllowNull` and expect a null native slot. It should pass a null `convParam` and expect the slot unchanged. Where a converter's failure path throws, it should also pass some other option and expect the exception.